Some tests need to launch the program as a fresh, separate process. Today the launch code lives inline in a single one-versus-one test and can't be reused. A login test now also needs a clean start, to check that no leftover login result appears. Several tests should be able to share one way of launching it.

Right now the test that launches the program builds the path to Program.dll under AppContext.BaseDirectory, starts it through dotnet, and wires up output capture inline. A new login test needs the same thing: a clean start with nothing left over in memory, so it can feed commands such as "key P", "dump" and "quit" on standard input and read the dump back. Copying that block again would leave two copies to keep in sync. I'll put a static helper on ClientFixture that takes a StringBuilder and returns the running Process. Standard input and output are redirected. The working directory is the temp folder, so the run probably doesn't depend on or disturb files in the test folder.

Output arrives on a background thread, so each append locks the builder. Callers must wait for exit before reading it. The returned Process is disposable, and callers wrap it in a using block. The one-versus-one test should switch to the helper. The login test should check that the dump contains the combobox line and none of loginSuc, loginFailed or loginExist.